While running, Theia can start an attack or jump and then be put back into Idle in the same frame once the stick is released or reversed. Separately, if her front-tilt hold is left while orb shots are still queued, those orbs fire anyway. The picked move should stick, and leaving the state should stop any further orbs.

In the Run update, CheckAllRightDPadInputForStateChange_Grounded runs first and can change currentState to an attack or a jump. The check after it does not look at currentState. If MoveInput.x is zero or points away from facingRight, the plain else branch forces currentState to Idle and throws away the choice made a moment earlier. I could make every state change in the input check return early, but that touches many places. The Run update is the one place that needs protecting, so I make the drop to Idle happen only while the state is still PlayerStates.Run. Triton, Atlas, Kratos and FireKnight have the same pattern and get the same guard.

In PrimaryFrontTiltHold_ExitState, MoveChargedAmount is reset, but ShootPrimaryOrb calls that are still scheduled through Invoke keep firing after the state is left. Adding CancelInvoke("ShootPrimaryOrb") there drops those queued shots. The string has to match the method name exactly.

A test should cover two things. Pressing an attack in the same frame the stick is released should leave Theia in the attack state. Leaving the front-tilt hold in the middle of a burst should spawn no more orbs.